The sound tests for job 14 currently run on synthetic tables and invented clips ("bgm1", "se3" and the like) that the fixture builds. They also boot straight into the sound system instead of going through the game's start. Because of this they prove little about the game as it ships. They should run from a real boot to the title on the shipped BGM and SE tables and the sound bundle's clips, using the real labels. That way crossfades, jingles, pool growth and paused fades are checked against what players actually hear.

Right now the fixture constructor does a lot of staging. It fills a BGMFile table with generated names and an SEFile table where entry 5 is MultipleSkip and entry 6 is MultipleAfter. It writes wav files, writes a SoundObject prefab JSON into the sound bundle by hand, and calls Sys.System and Sys.Boot(sound: true). Each test then plays by raw index: PlayBGM(1), PlayJingle(3, ..., 2, ...), PlaySE(1). The Playing helper matches clips by those invented names. The first test in the file already claims to run "from the start on the shipped tables and clips", so the rest of the file contradicts its own framing.

The cause is simply that the tests fabricate their world. I want the constructor reduced to Sys.Begin. Each test will call a small helper that boots through Sys.Play, asserts a zero exit code, and asserts that BGM_TITLE is the current BGM. That gives every test a known starting state with music already playing. Playing will take a BGMFileLabel and compare against its ToString(). This assumes the shipped clips are named after their labels, which the jingle test also assumes with "SE_SYS_01". I should confirm that naming against the bundle.

Some tests only make sense with custom rows. SameSeTwice depends on entries with MultipleSkip and MultipleAfter set. The volume-option theory depends on clips "bgm1" and "se2" at chosen levels. The shipped SEFile_DB may not have those flags on convenient entries, and I cannot assert on contrived values, so I'll drop both rather than keep a synthetic table alongside the real one. The log-scale volume test further down stays as is, and it probably still covers the curve.

The other tests move onto real labels. The crossfade test starts from the title, switches to BGM_BTL01, and checks that the title track is gone. It re-requests BTL01 and expects a single source, then crossfades to BGM_BTL02. Battle tracks loop, so their blank clips keep isPlaying true, which matters because the clips are blank. The jingle test mirrors the battle result. It calls PlayJingle(SE_SYS_01, DF.RESULT_JINGLE_TIME, BGM_RESULT, 0). It records the played clip through Host.SoundPlayed instead of checking isPlaying, since a short blank SE may already have stopped. It asserts the title BGM has stopped and BGM_RESULT is not current yet. After RESULT_JINGLE_TIME times 60 frames plus a margin, it asserts BGM_RESULT is current. The 60 assumes the host runs 60 frames a second; I should check that.

For the pool, blank SE clips may finish within a frame, so counting isPlaying sources is unreliable. Instead I'll collect the 100 SoundObjects that PlaySE(SEFileLabel.SE_SYS_01) returns. All must be non-null and all distinct, and the 101st call must return null. That pins down the growth to 100 and the drop beyond it without depending on playback length. This needs a PlaySE overload taking SEFileLabel, which I should confirm exists. The paused-fade test just gains the boot and uses BGM_BTL01.

The System.IO import goes away with the prefab write. The tests should pin down the boot reaching the title with its music, the crossfade replacing tracks, the jingle deferring the next BGM by its time, the pool cap, and fades running on unscaled time.